The update check and the licence check each carry their own copy of the same single-flight logic: one server check at a time, callers who ask mid-check share the running one, and the change event fires at the start and at the end. The copies can drift apart. The wanted outcome is one shared implementation, with the behaviour each class exposes left as it is.

Today UpdateCheck keeps a lock object, Gate, and a Task<string> _running. CheckAsync creates RunCheckAsync under the lock only when nothing is running, and hands every caller the same task. RunCheckAsync yields first, so the lock is released before RaiseChanged fires. It then awaits AskServerAsync, clears _running in a finally, raises Changed again and returns the error text. Checking reads _running under the lock. LicenceGate has the same code, line for line, around CheckOnlineAsync. I am moving this into one internal sealed SingleCheck class that takes the ask function and the change callback. Each owner then keeps a static instance, built from its own AskServerAsync and RaiseChanged, and forwards Checking and its check method to it. I prefer composition over a shared base class because both owners are static classes.

The details have to survive the move. The Task.Yield must come before the first event. _running must be cleared in a finally, so a throwing AskServerAsync still ends the check and lets a later call start a fresh one. In that case the closing event is skipped and the exception reaches the awaiters, as it does today. Because the static fields initialise in declaration order and the delegates are bound to static methods, the initialisation order is fine. Tests should pin down three things: two concurrent calls get the same task, Checking is true during the check and false after it, and two Changed events fire per completed check.